Completed achievements are forgotten between sessions. Today SyncAchievements, LoadCompletedFromMemory and SaveToMemory have empty bodies. After a restart, a player's finished achievements are tracked again from scratch and never reported to the social provider again. They should persist locally, stop being re-evaluated once done, and be pushed to the platform whenever achievements are synced.

The achievements manager keeps an achievementsMap of in-progress Achievement objects. The three methods that should tie it to storage and to the social layer do nothing today. Nothing records which achievements are finished, so each launch starts over, and SyncAchievements has nothing to send. I want a list of completed achievement names kept in PlayerPrefs under one key as a comma-joined string. The names contain no commas, which is probably true of the names in AchievementsData but should be checked. A plain list in one prefs string is enough for a handful of ids and avoids adding a serializer.

On load, I split that string with empty entries removed, so an unset key gives an empty list. Then I drop each finished name from achievementsMap so it is not tested again. On save, I walk the map, add any achievement that IsComplete and is not already listed, write the string and call PlayerPrefs.Save. Sync reports every listed name through SocialProvidersWrapper.CompleteAchievement with the Google id from AchievementsData.GetGoogleId. That sends every completed achievement again on each sync, which only makes sense if re-completing on the platform does no harm.

A test should show three things. After a save and a reload, completed names are not in the map. Nothing is listed twice. A fresh install loads cleanly.